Across the LORRIVEX scripts, including BuildPartManager, the XML doc comments mostly restate what the type, property or method name already says. They also carry cross-references into World fields and other types that have to be kept in step with the code. The comment noise should go so the files are easier to read and maintain. Only remarks that say something the code can't should be kept, and behaviour must not change.

BuildPartManager has a summary on the class and on the BuiltPart nested class. It also has them on BuildPartTemplates, IndexOf, CreateBuildPart and LoadWorldSerialization. Each one paraphrases the member it sits on, for example "the index of part among the templates, or -1" on a one-line IndexOf that returns List.IndexOf. Some are cref links to World.buildPartManager or LORRIVEXStationObject. Those links are what goes stale when members get renamed. I am dropping all six here. None of them states anything non-obvious, like a hidden constraint, an external dependency or a units convention. So nothing gets shortened into a plain // comment the way I do elsewhere. In LORRIVEXAnimationManager, for instance, I keep "the GPU animates it" and the 16-bytes-per-slot note about shaders not in the repo.

I considered trimming the summaries instead of removing them. But the trimmed versions would still only echo the names, and the cross-references are the part that rots. The same pass covers the other managers and Tools, where the doc comments also mostly echo member names. Only comments change: WorldSerializationSectionId, the serialization coroutines, CreateBuildPart and the tooltips stay as they are. There is nothing to test beyond confirming the project still compiles. If documentation generation or an XML-doc warning setting is enabled, it probably needs a look, since public members will now lack summaries.